The join entity that links a request (Solicitacao) to a professional (Profissional) is called SolicitacaoProfissionai. That is a truncated, misspelled form of the Portuguese singular and is awkward to read and search for. The type should be called SolicitacaoProfissional everywhere it is referenced. The table name, key and navigation collections must keep working exactly as they do now.

Today the models file declares a class SolicitacaoProfissionai with SolicitacaoId and ProfissionalId. Both Profissional and Solicitacao expose a SolicitacaoProfissionais collection of it. The name looks like a bad singularization of the plural, and its origin is unclear. I want to rename only the type to SolicitacaoProfissional. The collection properties stay named SolicitacaoProfissionais, and so does the DbSet on AlvaVanContext. The mapping already pins the table with ToTable("SolicitacaoProfissionais"), so the database table name does not depend on the class name.

Every type reference has to follow. That covers the DbSet, the ToTable and HasKey calls on the composite key, and the navigation types in Atendimento and Chat. In those two classes I keep the property name SolicitacaoProfissionai for now. Renaming it could shift conventional foreign key column names or break callers, so I leave that for a separate step. Other usages across the project, such as controllers, DTOs and LINQ queries, still need a look. A test should confirm that the model builds and still maps to the SolicitacaoProfissionais table with the same composite key. Ideally it also checks that no migration diff is produced.